The ASN.1 helper types used across the PKCS code have opaque names: the BER reading helper is EC, the implicit-tag wrapper is WB, and the explicit-tag wrapper is XB. Readers can't tell what these calls do. Give them descriptive names, with no change in behaviour.

In this file, the node's UH callback checks that the incoming element is a Sequence by calling EC.V. The VH callback handles context tag [0], which arrives as 65536. It creates an Asn1OctetString and wraps it in WB with tag 0 and bound type OctetString. YH does the encoding and wraps the value the same way, so the tag matches on both paths. The logic is sound. The trouble is the names: EC and WB say nothing, and the comments have to explain what each wrapper does.

I'm renaming the types rather than adding aliases or wrapper classes. Aliases would leave two names for one thing. The helpers are internal, so the callers can change together: EC becomes BerReader, WB becomes ImplicitTaggedNode, and XB becomes ExplicitTaggedNode. Every call site across the Pkcs namespace has to be updated, including the EC.T decode entry points. Arguments, tags and bound types stay exactly as they are. Existing encode/decode round-trip tests should keep passing unchanged, which shows the tagged octet string still encodes and decodes as before.